When a synchronized or read-only wrapper of a ContextMenuItemCollectionConfiguration is cloned, or passed to another list's AddRange, the result holds the wrapper's own unset backing array instead of the items of the list it wraps. These operations should return, or append, the real contents of the underlying list.

Clone and AddRange both read private state directly. Clone copies mCount entries out of mArray and carries over mCount. AddRange copies x.Count entries out of x.mArray. The existing comment in AddRange already says the problem: a wrapper's private array is never set, so a list built from a wrapper gets the wrong items. Clone has the same flaw when it is called on a wrapper, probably unless the wrapper classes override Clone, which I still need to check. Both methods should go through the virtual members. Clone should read this.Count and call this.CopyTo, and AddRange should call x.CopyTo. Wrappers presumably override Count and CopyTo to forward to the inner list, so the public interface supplies the right data.

Capacity and the version bump stay the same. Clone keeps copying mVersion from itself, which may be a wrapper field, and that is worth a look. Tests should clone a synchronized wrapper and a read-only wrapper and compare the items with the inner list. They should also add such a wrapper to another list and check the appended items and the resulting count.